When the breath-hold value drops below 1, the idle scope sway does not calm down. The noise offset grows on its own, and at 0 it doubles every frame, so the view drifts off instead of holding still. Lowering that value should only damp the sway step, down to no movement at 0, and leave the current offset in place. This keeps aiming steady while the value is reduced.

Each frame, noisedeltaX and noisedeltaY are increased by Mathf.Lerp(noisedeltaX, step, breathHolderVal). The step is one hundredth of the gap between the current offset and a cos/sin target scaled by selectedNoiseOnX/Y and noiseX/Y. At breathHolderVal 1 the increment is just the step, which is fine. Below 1 the lerp pulls the increment toward the offset itself, so the code adds a share of the current offset to that offset every frame. At 0 it adds the whole offset, so the value doubles each frame. That is compounding growth, not damping. The comment above it describes this same behaviour, so the comment needs fixing too.

The fix is to lerp from 0 instead of from the current offset. Then breathHolderVal scales the easing step linearly: the value is unchanged at 1, and the offset is frozen at 0. I'll also reword the comment to say that lower values shrink the step toward zero. A test should pin three things: at 0 both deltas stay constant across frames, at 1 they still ease toward the target, and values in between never make them grow without limit. The sniperPlayer branch that follows probably reads these deltas, so I still need to check it.